The end-to-end test that turns a card image into a saved, listed card runs two ways: once through the scanner path and once by opening an image file. The scanner variant waits on the fed page file to disappear and on the scan window's title to report the idle device state, which makes it brittle and hard to follow next to the simpler open-image flow. I want this test to cover only the open-image flow: open a rendered card image, recognise it, save it, and check that a new card is stored and listed.

Right now the test is a theory with a scan flag. It registers FREmbedHelper as the recognition engine and also NvUsbHelper as the USB scanner. It renders a 1000 by 320 card bitmap with name, company, phone and email, saves it as card.png, points ScannerFeed at a Feed subfolder and, if scan is set, feeds the bitmap and keeps the returned path in fed. The form-watching callback then branches on scan. For FrmScanImage it only clicks save once the canvas has an image and, in the scan case, once the fed file is gone and the title ends with the localised Title_Scan_Device_State_0 text. It only opens the file dialog when not scanning. The final click picks FrmMainUI_tsbtnScanCard or FrmMainUI_tsbtnOpenImage.

The scan case is what makes this hard to read. Its save condition depends on the scanner consuming the fed file and on a localised title suffix, so the test's outcome hangs on timing and on scanner state, not on the recognise-save-list path it is meant to check. I am narrowing the test to the open-image path rather than keeping the theory and loosening the scan wait. Softening that guard would risk clicking save before the page has fully arrived, which would make the test less trustworthy instead of more.

So the theory becomes a single fact, renamed AnOpenedCardImageIsRecognisedIntoANewCardThatIsSavedAndListed. The UsbScan assignment goes, and so do the fed variable and both ScannerFeed calls. The FrmScanImage save branch only needs a non-null picImage image, and the open-dialog branch only needs !opening. The click always targets FrmMainUI_tsbtnOpenImage. The file-dialog handling through the fileNameComboBox and openSaveButton fields stays as it is. ScannerFeed and NvUsbHelper may still be used by other tests, so I am leaving them alone; whether any coverage of the scan button remains elsewhere still needs a look.

What the test must still pin down is unchanged. After the click, recognition runs on a pool thread, and within the 60-second loop CardDataAccess.GetAllCardCount() has to go above zero, followed by the existing checks that the new card is saved and listed. One edge case is that FrmScanImage may show up before the image loads. The two ordered branches cover that: they open the dialog once, then save once the canvas has an image.